Several test classes define their own private helpers for building sprite animation clips, clip events and audio cues. RulesTests and ComponentTests each repeat helpers that the Levels class already has as private statics. The copies can drift apart and clutter each test file. Every test should build fixtures through one shared set of helpers, so a change to how a clip, event or cue is made happens in one place. The tests must behave exactly as they do now.

Right now RulesTests has its own static Clip(name, length, loop), which fills in only name, length and loop. ComponentTests has a Clip that also takes params EventInfo[] events, plus an Event(time, methodName, param) helper and a Cue(name) helper that makes a prefab with an AudioSource and an AudioCue. Levels already has the same Clip and Event, and a Cue(name, length), but all three are private statics. So nothing else can use them, and each test class copies them.

The least disruptive fix is to make Levels.Clip, Levels.Event and Levels.Cue public and delete the local copies. Creating a new helper class would only move the same code to another place. Because the events argument of Levels.Clip is params, calls with three arguments in RulesTests still compile. Those clips now get an empty eventInfos list, where the local helper left eventInfos alone. I should probably check that the animation code treats an empty list the same as the default. Cue needs more care. The ComponentTests version lowercases the clip name and fixes the length at 1, while Levels.Cue takes a length and uses the name unchanged. Callers of Cue in ComponentTests, and any assertion on a clip name, need a look so that lowercase names and lengths still match.

These are pure refactors of test support code, so nothing new needs testing. The existing state-machine, camera-shake and effect tests are the check. They should pass with the same values, for example the 5.0 shake from the Quake event at time 0 and the timing of the 0.5-second Jump clip.